When a C++ project's .rc file is read, the entries of a project language's STRINGTABLE are not picked up, so their texts never reach the translation database. Each entry should be imported under its ID, whether that ID is written in decimal, in hex, or as a symbol from the resource header. That way string tables can be translated like dialogs and menus.

In the Case Else branch of the .rc parser, the first token of a line is handled only as a resource definition. That is, name then type, and only top-level dialogs and menus in a project language open a block of translatable text. Lines inside a STRINGTABLE block look like an ID followed by a quoted string. Nothing stores them. I want to catch them in that branch when IgnoreContent is set, BlocksDepth is above 0 and matches has at least two items. The ID can be a plain integer, a 0x hex literal, or a name that resolves through mResourceHSymbols. The hex case needs the prefix stripped and NumberStyles.HexNumber. I hand matches(1).Value to StoreQuotedTextForStringId along with the language data, StringsImported and UnlicensedLimit. I am putting this before the resource-definition handling and not adding a separate STRINGTABLE case. The entries come in as ordinary token lines, so the existing tokenizing can be reused.

For edge cases, a token that fails all three parses must be skipped quietly. Upper-case 0X is lowercased before the prefix check, so it still parses. The LANGUAGE detection also has to accept a statement inside a nested #ifdef _WIN32, which is handled elsewhere. A test on the sample C++ project's Native.rc should check that its string table texts are imported under the right numeric IDs. One of those IDs should be a symbol defined in resource.h.